On the overworld map, opening at a late level can place the camera beyond the end of the main path, into the bonus branch tiles, instead of stopping where normal scrolling stops. Separately, on platforms whose screen dpi reads as zero, releasing a drag produces a runaway or invalid fling velocity. The opening scroll should respect the same end limit as scrolling, and flings should behave sensibly everywhere.

When the map opens, scroll starts at level * spawnSpacing and is clamped to an upper bound built from tiles.Count, minus one, minus the visible tile span (the Floor/Sqrt expression over cameraSize and cameraSkew), plus five. That count still includes the bonus branch tiles, so for a late level the clamp lets the camera sit beyond where the path really ends. I want the opening bound to match the limit Update applies while scrolling, so I subtract spawnSpacing * 10 for those branch tiles and keep the rest of the expression as it is. I should check that Update's clamp really uses this same expression; if the two drift apart, the camera could jump on the first frame of scrolling. A test should open at the highest level and confirm scroll equals the clamped bound.

The release fling divides the mouse delta by Screen.dpi. Where dpi is reported as zero, that division yields infinity or NaN and the map shoots off. I treat a non-positive dpi as 160, matching the fallback used in the character selection carousel. A test should simulate zero dpi and expect a finite velocity.